The calibration view models build a "Nozzle" label for each row of the head-line-offset and head-location grids, in both leave and return directions. Each label is produced by a `string.Format` call that wraps its two arguments in an explicit object array literal spread over several lines. The same clumsy form is copied into every grid set-up, in several sibling calibration view models. It is noisy and hard to scan next to the rest of the code. I want these label calls written in the ordinary, compact style. The text produced for each row must stay exactly the same.

Today, for every non-zero row of HeadLineOffsetLeaveDPI_DataSource, HeadLineOffsetReturnDPI_DataSource, PrintHeadLocationXLeaveDPI_DataSource and PrintHeadLocationXReturnDPI_DataSource, the loop adds a Header CalibrationDataModel. Its text is built as `string.Format("{0}{1}", new object[] { LanguageService.Nozzle, row })`. Row 0 gets no such cell in this loop. The result is the localized nozzle word with the row number appended. Nothing about that output is wrong. The need is readability: four copies of a five-line array literal in this file, and the same shape in the sibling calibration view models.

The cause is simply that the arguments are written as an explicit object array. `string.Format` also has a two-argument `(string, object, object)` overload, so passing LanguageService.Nozzle and row directly goes there rather than to the `params object[]` overload. The compiler probably picks the two-argument overload instead. Either way the format string "{0}{1}" and its arguments do not change, so the output is identical, and the int row is boxed just as before. I considered switching to string interpolation or plain concatenation. I am keeping `string.Format` with the same format string on purpose, because it is the closest form to what exists. It also leaves the nearby comments, which talk about what a null localized label becomes, accurate without rechecking them against a different formatting path.

For edge cases, a null LanguageService.Nozzle formats as an empty string under both the array form and the direct arguments, so a row header still shows just the number. The row-0 skip, the column loops (`column <= HeadColumn` for offsets, `column <= 2` for locations) and the rest of grid construction stay as they are.

The same four call sites need this edit in each sibling calibration view model that has this shape. That way the files keep mirroring each other and a later search does not find leftover array literals. If there is a test for grid set-up, it should check that for a known HeadColumn and row count, row n's first cell is a Header with text equal to Nozzle followed by n. It should also check that row 0 has no nozzle cell added by this loop, so the refactor is shown to leave behaviour unchanged.